In ToFrameBytes, the local that holds the lookup-table frame's checksum is called reservedField, and the temporary byte array is called tmp. The comments around it describe the value as a checksum placeholder that is later overwritten with the CRC. Someone reading this method can easily take the first header field for unused reserved space. The names should say it is the checksum, and the frame bytes must stay exactly as they are.

ToFrameBytes builds the frame in order: a zero int, then dataSize, optionalDataS, and the float records. It then runs LUT_CalcCrc over everything after the first sizeof(uint) bytes and writes the four bytes of the result back over the start of the list. The comments already say the first field is the checksum placeholder, but the variable is named reservedField and the scratch array is tmp. That mismatch is the whole problem: the code works, but the naming suggests the field is reserved and unused. I considered changing the comments to match the variable, but the comments are correct, so the variable is what should change.

I'll rename reservedField to checksum and tmp to checksumBytes. The initial zero, the cast to int, the skip of the first four bytes, and the copy loop all stay the same, so the output should be byte-identical. Both names are locals, so nothing else should need updating. A test that pins the exact bytes for a small table would be worthwhile: the first four bytes should equal the CRC of the rest of the frame, and dataSize should equal the record count times four plus LUT_HEADER_SIZE.